Panels built from code do not fill the parent they are given, unlike a panel made in the editor, so callers must size them by hand. Scroll views built from code also place their scrollbars badly: they are not pinned to the view's edges and do not leave room for each other at the corner. Panels should stretch to their parent, and scrollbars should line the bottom and right edges. Tests should hold this in place.

Right now `Panel` creates a zero-sized image through `Create`, so it fills nothing until someone sizes it. The caller that parents it uses the one-argument `SetParent`, which keeps the world position and so probably shifts the panel's offsets. In the scroll view, each scrollbar is made with the full view width or height plus the bar thickness and is parented as it is, with no anchors set. Nothing ties it to an edge or shortens it where the other bar sits. I plan to build the panel with the existing stretch helper (`Fill`) and parent it with `false`. I will anchor the horizontal bar along the bottom and the vertical bar along the right, with pivots at their outer corners. Each bar gets shorter by the bar thickness only when the other bar is present. Adjusting the fixed sizes instead would break as soon as the view resizes.

The test makes a panel under a 300 by 100 image and checks that its rect and position match the parent's. For a 300 by 200 scroll view with 20-unit bars, it checks four things. The bottom bar's lower-left corner matches the view's, and its size is 280 by 20. The right bar's upper-right corner matches the view's, and its size is 20 by 180. I also want the existing layout test to resize the panel to 900 wide and check after a frame that the target becomes 300 wide. That shows the target follows its parent's new size. The exact rule behind 300 probably needs a look at the layout code.